The guide test for the debug panel only checks that the panel opens and closes. It never checks that its debug controls work during a real catch-sea round: pausing the countdown, adding a second to it, and forcing a win. The test should cover these actions so that a regression in the debug tools used during play fails the test suite.

The current test taps the debug panel's close button, asserts that `refContainer` is inactive, and then only checks that `GameLaunch.exceptions` is empty. Nothing checks the time and win buttons. I want to extend the same test. It starts a catch-sea round through `GameDirector.Instance.ToCatchSea(user.GetCookbookById(1))` and waits up to 5 seconds for `UILackFoodListInfoPanel` to reach `Opened`. It then asserts that `GameLaunch.Panel<UIDebugPanel>()` is still the same panel instance. That confirms the debug panel survives the scene change rather than being recreated, which is probably what the game relies on. I use the real round this way instead of building a timer in isolation, because the point is that the panel's buttons act on the live `seaPit` `CDTimer`.

For the assertions, I tap `refBtn_DebugOn` and then `refBtn_TimePause`. The label `refTxt_TimeState` should then read "暂停". After `Host.Run(2f)`, `GetTimeLeft()` must equal the value read before. One tap of `refBtn_AddTimeLeft` should add exactly one second. I compare that to 3 decimal places because of float arithmetic. Finally, `refBtn_Win` should bring up `UIStudyCookBookWinPanel` within 5 seconds and mark cookbook 1 `CookbookStatus.AlreadyLearned`. The final exceptions check stays last, so the new steps also run under it. The new types need the `JalriDor.DataTemplates` and `JalriDor.Games` usings.